The part configuration cannot hold what the sheathing should do where walls meet: at L and V corners, at T joins and at free wall ends, per layer, for outer and inner sheathing. It also keeps no sheathing marks or CNC nailing settings. These need to be part of the saved configuration so that a project's choices survive reloads, and older configuration files must still load.

Today this configuration view model carries only a few settings, such as the tab-hiding flag in _hideUnusedTabs and the Visibility object. Visibility is marked XmlIgnore, which suggests the class is stored through XmlSerializer. Nothing here describes sheathing behaviour at joins, marks or nailing, so the split and sheathing code has nowhere to read those choices from. I plan to add plain public auto-properties, each with an initializer. LConnectionSettings and VConnectionSettings both use the corner model, because an L and a V join each have an outer and an inner corner. TConnectionSettings and FreeEndConnectionSettings get their own models. SheatingMarkSettings holds the marks, and CncNailingSettings starts from CncNailingConfiguration.InitNew(), which probably supplies proper defaults. I prefer initializers to building these values in a constructor or a load hook. With them, an older file that lacks these elements should still come out with usable defaults rather than nulls, though I want to confirm that the serializer does not overwrite the defaults.

The mark property is spelled "Sheating", as several names in the new model classes are. That spelling becomes an element name in stored files, so changing it later would need care. Before relying on this, I still need to check that CncNailingConfiguration serializes, meaning it has a public parameterless constructor and settable members. The UI tabs and the split and sheathing code must also bind to and read these settings, probably through SheathingLayersConnectionSettings.GetSettings. A test should round-trip a configuration with non-default values through XML. It should also load a file without these elements and assert that every nested settings object exists and nothing is null.